The map score screen throws a null reference when the current map has no story-level record in the player's profile, for example a level never played or never unlocked. Browsing maps, opening their scores, or clicking the leaderboard play button should work without errors for such levels.

ProfileManager.Instance.Profile.GetStoryLevel(key, _hardMode) can return null, probably when the profile holds no entry for that key and mode. Several places in MapScoreController use the result without checking. The leaderboard play handler reads stat.Status. The grid setup builds the board key from stat.LevelKey + stat.Mode before the existing `if (stat != null)` block. The else branch reads stat.LevelSL.name for LevelLabel. Only the sprite assignment is already inside a null check. So the fix is to bring the others in line with that pattern.

I will keep the guards local rather than make GetStoryLevel return a default record. Other callers may depend on null meaning "no record", and a fake entry with Status 0 could look like real progress. When stat is null, the play button does nothing, the grid is left uninitialised, and the label is not set. The mode button is still hidden as before. I still need to look at whether a stale label or grid from the previous map is acceptable there. A test should select a map with no profile record in both normal and hard mode, then check that no exception is raised and that clicking play does not call LeaderboardPlayButtonClick.